In instantBuildingCostGold, the locals that hold each missing resource shortfall are named needFood2, needWood2, needStone2 and needOre2. The "2" suffix has no meaning: there is no first version of these values in the method, and it makes readers wonder whether a second calculation or an older variable exists. Please give these locals plain names so the instant-build gold cost calculation is easier to read and maintain. The computed cost must not change.

Right now instantBuildingCostGold, when nextBuilding.level is at or below maxLevel, works out each resource shortfall the same way. It takes the building's cost minus the player's current amount from PlayerProxy.Instance, clamps it at zero with Mathf.Max, and converts it to gold with Utils.res2Gold. The shortfall locals carry a trailing "2" (needFood2 and the others) while the gold locals next to them (needGoldFood and so on) do not. Nothing in the method explains the suffix, so it reads like leftover noise.

I'll simply drop the suffix: needFood, needWood, needStone, needOre. Each name is used only on the next line, inside Convert.ToInt64 for the matching res2Gold call, so the rename touches just those two lines per resource. The Max expressions, the resource key strings, the Convert.ToInt64 conversions and the time-cost lines that follow all stay as they are. Before renaming I need to check that none of the new names already exists in this method's scope, since C# rejects a local that shadows another local. I'd also skim the rest of the method to make sure nothing later refers to the old names. I won't restructure this into a helper or a loop over resource types even though the four blocks repeat. The goal is readability with zero behaviour risk.

Behaviour should not change at all, so no new test logic is needed. If there is coverage, a check that instantBuildingCostGold returns the same gold for a building where the player has a shortfall in every resource, and for one where the player has enough of every resource, would confirm that.